In `LootFragmentItem`, the beer/stamina item ID 50000004 is hardcoded as a bare number in five places across `BuyStamina` and `UserItem`. The literal says nothing about what it refers to. If the item ID ever changes, each copy has to be found and updated by hand, and missing one would break buying or using stamina. The code should refer to the beer item through its named global item identifier so that there is one source of truth.

Right now `BuyStamina` passes the raw 50000004 to `GetStoreItemConf`, `CalSingleShopItemMojo`, `GetMaxBuyNumber` and `SendBuyItemRequset`. `UserItem` passes it to `dataSysUser.GetItem`. None of these calls says that the number is the beer item. The project already has a `GlobalType` enum with a `BeerItem` member, so the plan is to cast that to int at every call site and not keep the literal. Those APIs all take an int ID, so an explicit `(int)GlobalType.BeerItem` is needed each time. I still need to confirm that `GlobalType.BeerItem` really has the value 50000004. If it does not, this turns into a behaviour change and not a refactor.

I could add a private const in this class. That would still duplicate knowledge the enum already holds, so I prefer the enum. I'm keeping everything else as it is: mojo is still checked before the remaining sale count, a null item and a zero count still show the same toast in `UserItem`, and the other arguments to `GetStoreItemConf` and `SendBuyItemRequset` stay the same.

Nothing else in this file needs to change. Other files may also hardcode 50000004, but that is a separate cleanup. A test should confirm that buying and using stamina still target the same item. Request IDs, the mojo cost lookup and the remaining-count check should all resolve against 50000004 exactly as before.